Sound output currently goes through the primary buffer created under Priority cooperative level. It should play through an ordinary, application-owned buffer instead, so it mixes properly with other audio and honours the GlobalFocus and ControlVolume flags the buffer already requests.

Right now the Sound class creates a DirectSound device, sets Priority cooperative level on the owner window, and builds a PrimarySoundBuffer from a description that carries GlobalFocus and ControlVolume flags, a SoundBufferSize, and a PCM WaveFormat at the requested frequency. Flags like GlobalFocus make sense on a secondary buffer, not on the primary one, and streaming emulator samples directly into the primary buffer is awkward. The existing comment already speaks of primary and secondary buffers, but only the primary is ever made. Switching the field type and construction to SecondarySoundBuffer matches what the description asks for, and the comment should be updated to match.

Everything else, samplesPerFrame included, stays as it is. I still need to check the code that writes, locks, plays, or disposes dxSoundBuffer elsewhere, because calls that were valid for the primary type may need adjusting. A test should confirm that the buffer is created without error and that playback keeps running.